Several function blocks report their diagnostic state with bare numbers such as 49424 (0xC110 in some places), wrapped in redundant ushort casts. Readers cannot tell that these all mean "invalid parameter", and the same code is spelled three different ways across blocks, which invites typos and drift. The wanted outcome is for the invalid-parameter diagnostic to be referred to by a readable name everywhere it is raised, and for the leftover noise casts to go. The values reported to the PLC, both the diagnostic code and the additional code, must not change.

In this CSV reader, every failure path calls SetState with a hand-cast literal. These are (ushort)49424u with additional codes 1, 5 or 2 for an unconnected table, an unsupported type list and an overrun buffer check, plus (ushort)51458u and (ushort)51457u for the per-column type error and the row parse error. Related blocks, including the CSV writer, the compression block, the directory and device helpers and the network adapter block, raise the same invalid-parameter code as (ushort)49424, (ushort)49424U, 49424 or 0xC110. They all mean one thing, but nothing in the code says so. The casts are also unneeded, because constant int literals within range convert to ushort on their own. The same goes for the (object) cast in string.Format.

I want every 49424/0xC110 call to use PBCL_enDiagPou.InvalidParameter, and the writer's done handler to use PBCL_enDiagStatus.Active instead of 32768. An enum does not convert implicitly to ushort, so SetState probably needs an overload taking the enum, or already has one. I still need to check that, and check that InvalidParameter really equals 0xC110. I am not creating names for 51457, 51458, 49681, 49924 or 49968 here. I only drop their casts, because I don't want to guess at meanings that aren't documented. In the row and column paths the (ushort)(index + 1) and (ushort)RowPos casts stay, because those are non-constant ints.

This is meant to be a pure refactor. A test should pin down that each path still reports the same pair: an empty table gives 0xC110 with 1, a bad type list gives 0xC110 with 5, the buffer overrun gives 0xC110 with 2, and the unsupported column still gives 51458 with its 1-based index. The writer's done state should still read 32768 with 0. Other blocks that change alongside should compile against the same overload and keep their codes.